Calling Equals(object) on the INotifyPostNodesCloned wrapper, and on the other Max wrapper types, with a non-null argument of an unrelated type throws InvalidCastException. It should just return false. Callers such as collections and dictionaries, and any general code that compares mixed objects, expect Equals never to throw.

Today Equals(object) returns false for null. For anything else it does a hard cast to Autodesk.Max.INotifyPostNodesCloned before handing off to the typed Equals, so a string or some other wrapper type makes the cast throw. The doc comment even says so, which reads as documenting a defect rather than a contract. The typed overload already treats a null "other" as not equal, returning false before it touches Implementation. So switching to an `as` conversion lets a mismatched type become null and fall through to that existing check. I don't need a type test or a try/catch, and the stale comment goes. GetHashCode is left alone.

The same hard-cast pattern runs through many sibling wrappers, in both the Remoting and Wrappers namespaces, including the generic ITabHd<T>. They all need the same treatment, or behaviour will differ from one type to the next. A test should pin down that Equals with an unrelated object returns false without throwing, that null still returns false, and that two wrappers over the same Implementation still compare equal.